The desktop our test setup builds has only the Listener and the Insider. There is no Profile app, and none of the shared chunk tools that the apps rely on: the chunk info window, chunk and update dragging, upload evaluation and the update drop window. The content-import prefabs for chunk boxes and chunk window rows are also left empty. Because of this, the main loop cannot be exercised: a data chunk cannot be dragged from a Dana document into her profile, conflicts cannot be resolved, and the upload cannot finish. The Insider's website area also has no size, so on-page positions are meaningless.

Today the build entry point makes an AppTools node holding only a CallVoiceOverController, then builds the Listener and the Insider windows, then hands off to AppsContent.Build. Nothing creates a Profile window. Nothing adds ChunkInfoWindowTool, DragChunkTool, DragUpdateTool, DataChunkEvaluationTool or UpdateDropWindowTool. The ContentImportPrefabs component somewhere under the desktop's root keeps null GameObject fields. In the Insider, the website parent is the RectTransform of a fresh ScrollRect and keeps its default size.

The need comes from the content that goes with this. Dana's note now carries two conflicting birthday chunks, and she becomes a target person in the Profile. To play that through, the game code needs all its serialized references filled. That covers the Profile's ProfilerProfilePresenter with its labels, portrait, category buttons and icons, per-person category prefab and data entry prefab. It also covers the ProfilerRelationshipPresenter graph, with its scroll rect, person node and edge prefabs, and a DataChunkDropArea whose handler is the app. Without these the presenters would most likely throw null references the first time they touch them. I'll build the Profile like the other apps: a Window with "Relationship" and "Profile" tabs, and Tidy at the end. The personal data parent is set through FlowBuilder.Set because it is not reachable directly.

For the shared tools, I want one place that runs before any app is built, fed the ContentImportPrefabs found with GetComponentInChildren(true) so an inactive holder still counts. If that component were missing, this would fail at once, which is what I want in a test fixture. The chunk-window rows are many near-identical GameObject fields. Listing each by hand would drift as fields are added, so I'll walk the GameObject fields by reflection, starting at _headerProfileUpdate. This depends on field declaration order, which GetFields returns in practice but doesn't formally guarantee. I need to keep that in mind if the skip ever lands wrong. Each row gets a layout element, a button with an image, an icon, a text and a ChunkImageLink. The unknown-conflict and conflict-footer rows get placeholder texts shaped like the real ones, probably because the code formats into that text rather than building it. The chunk boxes need an Image as their target graphic and a ChunkFlashAnimation. DragChunkTool's drag canvas needs a RectTransform added.

In the Insider, I'll give the website parent a size of 1200 by Insider.CANVAS_HEIGHT. That matches the device rect that AppsContent now sets and the stretched document pages. A chunk's screen position then falls on its text instead of collapsing to a point. Inside this class, the bare name Insider refers to the static builder method, so the constant must be reached through its fully qualified global::Orwell.Applications.Insider path.

One more piece is needed elsewhere. Outside the aptitude test phase, finishing an upload did not call CompleteUploading there, so overlays stayed until it was called elsewhere. The upload code now advances the in-game clock by a time step, and the clock is expected to complete the upload. I still need to check that TimeTool does call CompleteUploading once the step passes.

A test should pin down the whole path. Dragging the "born May 3" chunk from the note onto the Profile's drop area should reach the evaluation tool. The two birthday chunks should show up as conflicting, with conflicting chunk boxes and the conflict rows in the chunk window. Uploading should finish and clear the overlays outside the aptitude test. It should also assert that every ContentImportPrefabs GameObject field from the header row onward is non-null after the build, so a reordering of fields shows up at once.